The page-test harness for the wizard has two weak spots. After a test run, the wizard closes but its current page stays live and keeps listening to the device managers. That can disturb later tests, such as new scanner tests. Also, the simulated file dialog does not reliably pick the intended file by its own folder and name. Tests need both to behave like a real user would.

Today the harness runs the test steps and sets the answer to Yes. Then it calls wizard.Close(). Closing the form does not hide the active page, so the page probably stays subscribed to the device managers. Upcoming tests swap the finger scanner between runs, and a leftover page reacting to those device events could break them. I hide the page first by setting wizard.GetCurrentPage().Visible to false, before Close. That matches what a real page switch does, and it doesn't require changing the page classes themselves. I leave a comment there, because the line looks unnecessary if you don't know the reason.

For files, ClickWithFile currently sets only NextFile. The dialog handler then types the full path into the editable combo. I want the dialog to open in the file's own folder and to receive only the file name, the way a user would choose it. So ClickWithFile now also takes the FileDialog, and sets InitialDirectory and FileName from the path. The combo text becomes Path.GetFileName(NextFile). Every caller has to pass the page's openFileDialog or saveFileDialog. The tests should check that the loaded records and the saved image match the chosen files.